The Active Directory import screen does not react to group states. Groups that need a sync show no warning, imports in progress do not show as busy, and failed imports are not flagged. The dynamic messaging-group search also does not ask the server for the right send kind. Both should use the values the server actually sends.

The switch on group.State tests ActiveDirectoryImportStateModel.Configured, Busy and Error. In the model enum, these names sit beside the real members and, by its own note, "have no data-contract counterpart". So no state that arrives from the server ever equals them. ShowWarning stays FeedbackType.None, and busy and hasError are never set. The search filter has the same kind of fault: it sends MessagingGroupSendKindModel.Dynamic, which is probably not the member the contract reads as dynamic. I'll point the cases at SyncRequired, InProgress and Failed, and the filter at Settings. I won't keep alias names, because aliases are exactly what lets this mismatch go unnoticed.

Trimming the enum also breaks every other user of the dropped names, so those need the same fix. The settings-changed warning check is an example. A test should check that a group in SyncRequired gets a warning, that InProgress sets busy and Failed sets hasError, and that the filter's send kind round-trips through the serializer as the contract's dynamic value.